The scene-switch entry point on SceneManager takes its optional arguments in an order that does not match how callers pass them. The reconnect-restore path passes fade, reload and the cancellation token positionally, then names arguments such as the authority watermark and the confirmed-sequence callback. Callers must bind to the intended parameters so reconnect restores fade, reload, report and cancel correctly.

Today the method's optional tail after tileY runs reloadScene, defaultFade, navLayer, instanceOwnerId, exactPosition and worldPose, then the enter-map report, watermark and callback options, with the CancellationToken last. The reconnect drain passes two bools and then linkedCt positionally, so the bools must be defaultFade then reloadScene, with ct right after. Its named arguments also use names like skipDuplicateCommittedScene, framePlayerAfterLoad and consumeTeleportOrderSeq, which are not parameters of this method. I plan to reorder the signature to instanceOwnerId, exactPosition, navLayer, worldPose, defaultFade, reloadScene, ct, and then the remaining options. I will also rename the call-site arguments to preserveMovieTheater, requireEnterMapReport, onEnterMapReportResult, authorityOrderWatermark, exactWorldPixelPos and onFinalConfirmedSeq. Changing the callers to all-named arguments is another option, but the existing positional shape suggests the signature is what other code expects.

The risk is silent rebinding. defaultFade and reloadScene are both bool, and navLayer and instanceOwnerId are numeric, so any other positional caller built on the old order could still compile while swapping meanings. I need to audit every call site. A test should drive a reconnect restore with canSkipRedundantReconnectRestore both true and false. It should check that fade and reload follow it, that the watermark reaches the switch, and that onFinalConfirmedSeq raises effectiveOrderSeq.